The update dialog shows only the changelog. It never shows the download link, and its question, buttons and title do not follow the language the user picked. It should show the link along with the changelog, and use translated texts for everything else.

Right now the `UpdateMessage` constructor stores `URL` and `Changelog` but only puts `Changelog` into `textblock1`. The user never sees where the update lives, and the question, Yes/No buttons and window title are whatever the markup hard-codes. I'll switch the dialog to a text box. I'll append the link and then the changelog to the text it already holds, rather than replacing it, so any lead-in text in the markup stays. I'll fill `_TXT_QUESTION`, `_YesButton`, `_CancelButton` and `Title` through `LanguageTool.GetVocabular`. The markup needs matching control names, which I still have to check.

The new keys `_No`, `_UpdateAvailable`, `_Yes` and `_Newupdate` must exist in every shipped translation. Otherwise users see "[String … not found!]". A test should scan the sources for every `GetVocabular` key and check that each resolves to non-blank text in both English and Deutsch.